Comparing two Duration values only reports differences in minutes and seconds. If two durations differ only in days or hours, the comparison result has no entries, so a user comparing targets sees no change where there plainly is one. For example, 1 day 2 hours against 3 days 4 hours reports nothing. Differences in days and hours should each be reported as a changed property, the same way minutes and seconds already are, so that comparison output reflects real changes in duration.

Right now Duration.CompareWith validates its argument and then calls CompareMinutes and CompareSeconds, nothing else. Its own comment says Days, Hours and the sign never produce an entry. So two durations like one day two hours and three days four hours compare as identical, because their minute and second fields match. That is a real gap, since days and hours are user-visible parts of the value.

I'll add CompareDays and CompareHours, built the same way as the existing per-field helpers. Each one checks the field for inequality and, if it differs, adds one entry to properties.ChildArtefacts through AddComparisonProperty with status Changed. The entry uses the localized label from Strings.GetString (StringName.Days and StringName.Hours) and puts this value first, formatted with CultureInfo.InvariantCulture. I'll call them before minutes and seconds so entries come out from largest unit to smallest. I'm not folding everything into one total-seconds comparison. Separate entries per field fit the current reporting style and tell the user which part changed. I'll rewrite the comment to match, and the sign still stays out of the comparison. I'll also need to confirm that the Days and Hours string names exist in the resources.

The test should build two durations that differ only in days and hours, with minutes and seconds equal. It should assert that exactly two child entries come back, which proves that both new fields are detected and that minutes and seconds add nothing spurious.